Several small getters in the offline test player core, including GetQuizParticipants, GetQuizSupervisors and GetQuizUsers, assign a value to a local variable only to return it on the next line. This adds noise and probably triggers "unnecessary local" style warnings. These methods should return the value directly, with behaviour unchanged, so the code is easier to read and consistent across the player core.

Right now GetQuizParticipants and GetQuizSupervisors each call CheckInitialized, read a list from CurrentQuizInstanceExecution.QuizInstanceExecution into a local named result, and then return that local. The private GetQuizUsers does the same with CurrentQuizInstanceExecution.Users. The local has no purpose. There is no null check, copy or logging between the assignment and the return, so I can return the expression directly. I keep CheckInitialized as the first statement in each method so the guard behaviour stays the same. The same list reference is still returned, so callers that mutate the list are not affected.

The same pattern shows up in the related core file, for example GetQuizInstanceExecutionTryAttemptCount, GetProgressStateFileName, InternalSaveCurrentState, GetLastState and the client-event factory. I want those cleaned up the same way at the same time so the style stays uniform. A bigger refactor, such as expression-bodied members or merging the getters, would touch more than needed. No new tests are required. The existing tests should still show that these getters return the same list instances and still throw through CheckInitialized when the player is not initialized.